Many game objects subscribe to the event dispatcher when they start or are enabled, but they never actually unsubscribe. After a run's managers, the drone, bosses, bullets, danger markers or gift boxes are destroyed, their callbacks stay registered and keep firing. A coin event can still reach a destroyed GamePlay, and pooled missiles pick up one more callback every time they are reused. Every listener a destroyed or pooled object registered should be gone once it is destroyed or returned to the pool, and a reused object should hold exactly one subscription again.

Across these classes, each subscription is written as an inline lambda passed to EventDispatcher.Instance.RegisterListener in Start or OnEnable. The matching OnDestroy or OnDisable passes another lambda with the same text to RemoveListener. Each lambda expression compiles to its own delegate, so the removal never matches what was registered. The original callback stays in the dispatcher, still targets the dead component, and runs on the next PostEvent. EnemyBullet is worse: its removal lambda doesn't even match the registered body, since it drops the IsSpawned check.

The fix is to keep the exact delegate that gets registered and pass that same instance back when removing. So each class gets a System.Action<object> field per subscription, assigned in Start, registered, and later handed to RemoveListener. I could have turned the handlers into methods with an object parameter and used method groups, since delegates built from the same method and target compare equal. But that changes many handler signatures (OnEatCoin takes an int, OnStartWave a Wave). Stored lambdas keep the existing handlers untouched. DangerSafe routes both OnRestart and OnGameOver to the same OnRestart call, so one field can serve both events.

There are a few edge cases. A component can be destroyed before its Start has run, and then the field is still null. OnDestroy should return early instead of handing null to RemoveListener. RocketController subscribes in OnEnable and unsubscribes in OnDisable because it is pooled. There I create the delegate lazily and only once, so each re-enable registers the same instance and each disable removes it. Otherwise the dispatcher would pile up one entry per reuse. GamePlay has ten subscriptions, all of which need fields and matching removals in its OnDestroy. The same pattern probably sits in LevelManager, GameObjectManager, SpawnDrone, Drone, Boss, MiniBoss, B1_Skill1, B7_Skill2 and BulletMove. Each of those still needs a look and the same treatment.

For the test, I want to count the callbacks in the dispatcher whose Target is a given component. Comparing on Target works because a lambda that calls an instance method captures that component as its target. The dispatcher keeps its listeners in a private _listeners field, probably a dictionary of lists of delegates keyed by event, and I'll read it by reflection.

The test should cover two things. First, a missile despawned into its pool drops to zero listeners. When it comes back out, it is the same instance and has exactly one listener, not two. Second, a set of parts is spawned from the pools or taken from the running game: the managers, the drone, a boss, one of each bullet kind, a mini-boss, a danger marker and a gift box. After a short run so Start has fired, each part must have at least one listener. Then every part is destroyed, and each must end up with none. As a behavioural check, posting OnEatCoin after GamePlay is gone must leave its Coin at 0.